The device's LockImageStore and UnlockImageStore calls take their lock-status result as a ref argument, yet callers never supply a meaningful input. The signature should make clear that the device only writes this value, so callers cannot mistake it for an input and the compiler can check that it is always assigned.

Right now the lock path passes result by ref to _device.LockImageStore, and the unlock path passes a local bool result, initialised to true, by ref to _device.UnlockImageStore. Each call returns false on timeout and otherwise reports the lock state through result, which is then logged as LOCKED or UNLOCKED. Nothing suggests the device reads the incoming value. A ref parameter hides that, because it implies the caller's initial value matters. Changing the device methods to out parameters states the real contract, and the compiler then requires every implementation to assign the value on all paths, including the timeout path.

The device interface and every implementation or fake probably need the same ref-to-out change, and each implementation has to assign result even when it times out. The caller still initialises result to true, but with out that value is discarded. Timeout handling in the callers stays as it is. A test should check that after a timeout, result holds whatever the implementation assigned rather than the caller's old value.